A player can't move a park slot up to its next stage through the shared player model today. The slot exposes its next stage and whether one exists, but nothing pays for it or records the choice for the server. We need a call on the slot that takes an option index and the player's steward. It should charge the next stage's price, advance the slot with the chosen option, tell listeners, and register a command. Bad requests (no next stage, hill not yet available, wrong option index) must fail with nothing spent. The code must also build against the renamed slot-type and static-object enum members.

Right now the slot only describes itself. `NextStage` and `HasNextStage` say what comes next, and the stars-to-grow calculation sums star prices over stages. But nothing mutates `_data`, so there is no way to grow a slot. The new tests drive growth through `Hill(0).Slots[0].ChangeStage(0, _player.Steward)`, so the slot itself has to own this operation. It follows the same shape as `Shop.Buy`: check first, then spend through the steward, then register a command.

The order of steps matters. I take `NextStage` once and throw `InvalidOperationException` if it is null (naming the slot number and hill id) or if `IsAvailable` is false (naming the hill id). Then I read `nextStage.Options[optionIndex]` before touching the wallet, so an out-of-range index throws while nothing has been spent. I convert the price with `ToDto()` and call `steward.Spend` only when it isn't null or empty, so a free stage doesn't go through a pointless spend. If `Spend` itself refuses for lack of funds, `_data` hasn't changed yet. Only after paying do I increment `StageIndex`, store the option, and register `CommandNames.ChangeSlotStage`. Its args carry the park, alley and hill ids, the slot number and the option index, which probably lets the server replay the step. Finally `OnChange` fires. I'd keep the check for a null `NextStage` even though `HasNextStage` exists, so callers get a clear message.

Other files rename enum members, so this file has to follow: `SlotType.Decoration` becomes `SlotType.Decor` and `StaticObjects.Star` becomes `StaticObjects.Stars`. The second one matters beyond compiling. The star sum compares `ObjectId` against the enum's `ToString()`, so the member name has to match the resource id used in static data, probably "Stars". The command name and args type need a look to confirm they exist with these fields.

Tests should check that a successful step raises `StageIndex` by one, sets `Option`, takes the price from the wallet, and leaves `ChangeSlotStage` as the last command. They should also check that the three failure cases throw, and that after each one the wallet and slot data are unchanged.